The shared-ini "show this script's menu" request does not work. Both Meteors and HULKv read and clear the request under the wrong section and key, so a request written the normal way never opens their menu. This needs fixing. The Meteors tests also need to be brought in line. The rain test should check that a train hit by a rock is replaced by another train of the same model. Subtitle assertions should match the host's actual message text. Tests that load presets should restore preset 1 at the end, so that state does not leak into later tests.

Right now Meteors' tick polls mSharedIni with settingsGetString("menu", "display", …). HULKv does the same with its ch helper. The request is stored with section "display" and key "menu", so the lookup never matches and the menu never reopens. I'll swap the arguments in both the read and the WriteINI that clears the request, in both scripts. The 1000 ms throttle and the close-then-show sequence stay as they are. Other scripts that use the same request probably share the mistake and still need a look.

For the tests, the rain test currently only checks that explosions happened and that some prop exists, which says nothing useful. Instead I'll start a fresh game and write a Meteors.ini with heightOfGround=50, radiusMinDist=0, radiusMaxDist=3 and distant rocks off, so rocks land close to the player. I'll let the script initialise with a short sleep and one tick, then place a freight train 15 units ahead. After 7000 ms of running it should be true that the original train entity no longer exists, that a vehicle with the same model hash is present, and that explosions happened. The toggle-off check, where no newer prop appears, stays.

The preset test's message assertion needs the "[host] subtitle: " prefix that UI.Messages now records. The heightOfGround test sleeps about 550 ms before its final step, probably so the settings write timing doesn't collide. Each test that changes settings ends by choosing "preset1", so that later tests start from defaults and not from a customised ini.